Several background jobs in the business module misbehave. Hidden-danger events get their event number regenerated every run, overwriting any number they already have, and the generated number is not zero-padded as intended. Patrol tasks whose points have all been handled are never found and closed. Reformation-event lookups and leak-detection imports fail whenever a plan name, GIS number, reporter name or leak field contains an apostrophe, because the value breaks the SQL text. I want existing event numbers kept, padded numbers for new ones, completed tasks closed, and these statements to work with any text.

Start with the hidden-danger loop. It takes `ID` as a string and builds the event code as "YH" plus the two-digit year plus `string.Format("{0:0000000}", id)`. That format only pads numeric arguments. With a string it does nothing, so the code comes out unpadded. The loop then writes that code back into 事件编号 for every row it processes. Any number a record already had is replaced, and since the year part comes from the current date, the same record can change number across year boundaries. I'll read the existing 事件编号 through `DBTool.ToString` first and keep it when it is not blank. Only when it is blank will I generate one, passing `DBTool.ToInt(dt.Rows[i]["ID"])` so the seven-digit padding actually applies. The update statement that writes the code and the name "隐患事件" stays as it is. It still needs the string `id` in its where clause.

The task-closing query has a logic bug. Its inner subquery filters CIV_PATROL_TASK_POINT down to undealt points (IsDeal 0, empty or null) before grouping and counting. The outer query then keeps only `Nums < 1`. A task with no undealt points produces no row in the subquery at all, so the inner join drops it, and `Nums < 1` can never be true. Fully handled tasks are therefore never picked up. The fix is to group over all points and count undealt ones with `SUM(CASE WHEN ... THEN 1 ELSE 0 END)`. Then a task whose points are all dealt appears with Nums 0. I'm not switching to a left join from the task table. That would also match tasks with no points at all, and closing those is a different decision.

Next, the reform-event check. It counts rows in `eventTable` matching 巡检计划编号, GIS编号 and 巡检计划名称, and it concatenates `code`, `gisID` and `name` straight into quoted literals. Plan names are free text, so an apostrophe ends the literal early. The query then fails, `number` is wrong, and the IsDeal update branch misbehaves. I'll route each value through `EscapeSql`. I still need to check that this helper exists in the class and that it doubles single quotes. If it doesn't exist, I'll add it there.

The leak-detection import has the same problem in two places. The FLOW_USERS lookup by 上报人名称 and the JIANLOUDETAIL insert both concatenate DataRow values directly. I'll wrap each one as `EscapeSql(Convert.ToString(row[...]))`. `Convert.ToString` turns DBNull into an empty string, which matches the empty text that plain concatenation produced before, so null fields behave the same. `eventID` stays numeric and unquoted. The lookup result still goes through `Convert.ToInt32`. If no user matches, behaviour there is unchanged and this work doesn't address it.

Edge cases. For the event code, I'm treating a whitespace-only 事件编号 as missing. A non-integer ID would make `DBTool.ToInt` return whatever default it uses, probably 0, but ID is the key and should be numeric. The escaping only covers single quotes. I'm not converting these statements to parameters, because `DatabaseHelper` is used with raw strings throughout and that would be a larger refactor.

Tests should cover several things. A row that already has 事件编号 must keep it. A row without one must get "YH" plus the year plus the seven-digit zero-padded ID. A task whose points are all IsDeal = '1' must be selected by the closing query, and a task with even one null IsDeal point must not be. A plan name containing an apostrophe must produce a correct count, and a leak record with an apostrophe in 管线位置 must insert and read back the text exactly.